The looping battle music keeps playing after a battle ends. It continues after a win, after running out of time, and after the battle controller is destroyed. The background track should stop as soon as the battle is over, so the victory or defeat sound plays on its own and the menu does not carry leftover music.

Right now the end-of-battle paths only call CancelInvoke to stop the timer and pending waves. That covers OnDestroy, the win path that plays youWonClip and sets three stars, and GameOver. Nothing touches backgroundSource, which is the looping music component and probably lives on the camera. So it outlives the battle. I'll destroy backgroundSource in all three places, right next to CancelInvoke. Removing the component is cleaner than calling Stop: the next battle probably creates a fresh source, so a stopped one left behind would only pile up. I need to check that backgroundSource is never null on these paths, or that Destroy(null) is harmless in this engine. OnDestroy may run after a win has already destroyed it. I'll extend the OnDestroy summary to mention the music.

The tests should assert that no looping AudioSource remains on Camera.main right after the "you won" message and right after the out-of-time message, before the menu shows. That checks that the music is gone, but not that the one-shot clips are unaffected.